Config loading has several robustness problems. When migration from the old XML config to the V2 format fails, a V2 file is still saved, so the next start loads it instead of retrying from the original data. If the V2 file is corrupt and deserializes to nothing, the settings already in memory are lost. URLs for hosts that are not on the https list are changed from https to http. The cache of missing setting codes is also used from several threads without protection. Migration should be retryable, loaded settings should survive a bad file, and https URLs should stay https.

In LoadConfig, the XML branch calls MigrateConfigsToV2 and then SaveConfig no matter what the migration returned. The comment even says the save runs when migration returns false. The save writes a V2 bundle, and that is what sends the next start down the JSON path. A failed migration is therefore written down as a finished one, probably with incomplete data, and the legacy rows are never read again. I will make the save depend on loadFileSucc after migration and update the comment to match. LoadConfig still returns that same false.

The JSON load assigns serializer.Deserialize straight to m_varsV2 and then checks it for null. When that check throws, the field is already null, so any bundle loaded earlier or set as a default is gone. I will deserialize into a local, throw if it is null, and assign m_varsV2 only afterwards. If Deserialize itself throws, the field was never touched before either, so that path stays as it was.

In UpdateUrlWithCorrectScheme, an unlisted host returns early only when desiredScheme is "http". At that point it probably still holds the URL's own scheme. Anything else, including "https", is rebuilt as http, which quietly downgrades URLs the user configured on purpose. I will make the early return cover "https" as well. Listed hosts are still forced to https. Unlisted hosts with some other scheme are still rewritten to http, with fragment and user info dropped as the summary describes. The summary and the example comment both need updating, because the old example describes exactly the downgrade I am removing. I will change the example to a listed host going from http to https.

The _missedItem lookup in the setting getter does a TryGetValue followed by an insert with no synchronization. Concurrent callers can corrupt the dictionary or insert the same key twice. I will wrap that check-and-add in a lock on the dictionary itself. Any other code that touches _missedItem still needs a look to see whether it takes the same lock.

Tests should pin down several things. A failing migration must leave no V2 file behind. A null deserialization must keep the previous m_varsV2. An unlisted https URL must come back unchanged, and a listed http URL must gain https while keeping its port and query. Parallel lookups of a missing code must not throw.